The comment above cmdDaftar_Click lists the inputs to the secretariat-number lookup as the date, security index, recipient and signer. The call also passes a literal 0 second. Readers can misalign the arguments, so the comment should name every argument in order.

The handler fills Code_SC_Dabir by calling dbo.Get_Dabir_Send with five values: the quoted date, a literal 0, Security_SC.SelectedIndex, Val(Z_Contact.ID) and Val(Code_User_SC2.ID). The comment names only four of them. Someone matching the comment against the call could take the 0 for the security index, or think an argument is missing. As I understand it, the second parameter is the project, and this form has no project, so it always sends 0. I want the comment to say so, in the same order as the call.

The call itself works, so this is a comment-only fix. I keep the existing notes about doubled quotes in the date and Val turning non-numeric IDs into 0, because those still hold. No behaviour changes, so there is nothing for a test to pin down. Other forms that call Get_Dabir_Send probably deserve the same check.